Tapping a chip is written out twice. The test driver has its own helper, and the command interpreter's "tap" case repeats the same screen-projection and click code. The two copies could drift apart, so that scripted taps and test taps stop behaving the same. There should be a single shared implementation that both use.

Right now Driver carries a protected static Tap that turns the chip's world position into a screen point through Camera.main.WorldToScreenPoint. It then calls Program.Click with the same point for press and release. Program's "tap" command does exactly the same thing inline, after finding the object "chip" plus the argument. I want one definition. The natural home is Program, next to Click. Program is the lower layer: Driver already calls Program.Click, while the static class Program cannot reach a protected member of the abstract Driver.

So I'll add a public static Tap(GameObject) on Program and make the "tap" case call it. I'll delete Driver's copy and point ClearBoard at Program.Tap. Because the helper is gone from the base class, every subclass that calls Tap, JobTests among them, has to change to Program.Tap. Other subclasses probably need the same edit. Behaviour shouldn't change, so the existing tests, including the tap-sound and match-effect assertions, are what confirm this.